Callers of the CSV class can load a file only by passing its folder and file name separately, even when they already hold one full path. They also cannot read a whole column out of a section, or pair two columns of a section as lookups, without walking the section's internals themselves. Wanted: loading from a single full path; getting one column of a named section as a string array, optionally without the header row; and getting a key-to-value map built from two columns. Absent sections or columns should give null or an empty map, not an exception.

Today Data_LoadFromFile takes a path and a filename, so every caller holding a full name has to split it first. The simplest fix is an overload that splits the string with Path.GetDirectoryName and Path.GetFileName and forwards to the existing method. A bare file name gives an empty directory part. I still need to check how the two-argument loader treats that before I rely on it.

For column access, each Section already keeps its data in columns_strings, one collection per column. Sections are found by name with SectionName_IsMatch, so I reuse that instead of comparing names myself. Column_Get walks sections and takes the first match. It returns null if no section matches or the index is negative or at or past columns_strings.Length. Otherwise it copies the column into a new ArrayList, drops index 0 when EXCLUDE_FIRST_ROW.YES is passed, and returns a string[]. Copying keeps callers from editing the section's own storage. Short rows probably show up as "" because the columns are kept padded, which is what the doc comment promises. I still need to confirm that in the parser.

Columns_Get_AsDictionary builds on Column_Get for both columns. If either comes back null it returns an empty dictionary, not null. It assigns through the indexer, so a repeated key keeps the later row without throwing. It iterates over keys.Length, which relies on the two columns of one section having the same length.

Tests should cover:
- loading through the full-path overload;
- a column with and without the header row;
- null for a missing section and for an out-of-range column;
- a duplicate key resolving to the later value;
- an empty dictionary for a missing section or column.